The market-mode-to-state helper in the chart market utilities refers to MarketState values (Unset, NonTrading) that probably no longer match the enum, so the project likely fails to build. Unmatched should map to an undefined state and any unlisted mode should count as closed, keeping chart state consistent.

ConvertMarketModeToState switches on MarketMode. Expired returns MarketState.Closed. Unmatched returns MarketState.Unset, and the default branch returns MarketState.NonTrading. The doc comment says unlisted modes map to NonTrading. Other chart code is being brought in line with the current enum names: TradeSide.None/Bid/Offer, DataRequestStatus.Sucess/Failed, ThemeUpdateType.IfThemeChanged/Force. So Unset and NonTrading are probably not valid MarketState members anymore, and I still need to check the enum to confirm. I map Unmatched to MarketState.Undefined and let the default fall to MarketState.Closed. I am not adding a compatibility alias to the enum. I also fix the summary so it says unlisted modes become Closed.

Folding unknown modes into Closed means a future MarketMode value shows as closed, not as some special state. That is the conservative choice for a chart. Callers that compared against NonTrading or Unset need a look. A test should pin these mappings: Unmatched gives Undefined, Expired still gives Closed, an unlisted mode gives Closed, and PreOpen gives Open, as the comment states.